Two WeChat Pay merchant order numbers made in the same second can come out the same, because the three-digit suffix is random. The random suffix is also not always three digits long. Order numbers must not repeat within a second, and they should have a fixed length.

At present GenerateOutTradeNo joins MCHID, a timestamp to the second, and (Guid.NewGuid().GetHashCode() & 0x7fffffff) % 1000. That suffix is random, so two orders in the same second can collide, and with 1000 possible values the birthday odds get bad quickly. It is also not zero-padded, so the order number's length varies. I'll use a static counter instead. It starts at a random point from new Random().Next(1000) so that restarts don't always begin at the same value. Each call takes the next value with Interlocked.Increment so concurrent requests don't get the same one. I mask with 0x7fffffff before taking % 1000 so a wrap past int.MaxValue can't give a negative. I format with "D3" to keep the width fixed.

Uniqueness only holds for up to 1000 calls per second in one process. Separate processes can still collide. A test should check that many numbers made back to back are distinct and all the same length. A refund test reads "today" from DateTime.Now, so it could break near midnight. Shifting it back a few minutes is probably the fix there.